The venue list view model no longer builds against the current message types: it checks reason codes on the venue and scanner messages that are no longer defined under those names, and one `Location` reference is ambiguous. It should build again. Toggling a favourite should still refresh entry flags and ordering, and scanned codes should still be picked up.

Right now `OnVenueMessage` refreshes favourites and availability only when the reason is `ListReceived`, and `OnScannerMessage` stores `message.Code` only on `Scanned`. The message reason codes elsewhere in the project are being renamed, such as the server, security-code and user messages. So these comparisons probably point at enum members that no longer exist. The fix is to match the codes as they are now defined. The favourites refresh keys off the favourites-changed code, and the scanner keys off the scanned-code reason. The doc comment on `OnToggleFavourite` must name the same code so it does not mislead. The `Location` name probably resolves to more than one type once the namespaces are imported, so I'll alias it explicitly to the Xamarin.Essentials type instead of fully qualifying every use.

One edge case matters. `OnToggleFavourite` relies on the venue service publishing the favourites-changed code after it updates the store. I still need to check that the service sends it, or toggles will stop refreshing. A test should publish a `VenueMessage` with that reason and assert that favourite flags and ordering update. It should also publish a `ScannerMessage` with the scanned-code reason and check that `scannerMessage` picks up the code.